Several identifiers in the satellite calculator code are misspelled. The antenna gain calculator's property is "efficieny", the carrier-to-noise calculator has "dishdiamater", the system noise figure settings hold "antennanoistemp", and a label is named "_distannce". These typos sit right beside correctly spelled names such as App.AGC.efficiency, which makes the code harder to read and search and invites mistakes. The names should be spelled correctly everywhere, and the calculation results must stay the same.

The antenna gain page keeps a temporary calculator, agc, whose efficiency property is spelled efficieny. The page also copies values to and from App.AGC.efficiency, which is spelled correctly. So every assignment on this page except the one in effSliderChanged pairs the misspelled name with the correct one: at initialisation, in the clamps where the value is over 100 or under 1, and in the entry-changed handler. The calculator's calculate method reads efficieny in the gain formula. I am renaming the property at its declaration rather than adding a correctly spelled alias. An alias would leave two names for one value, and the typo would never go away. A rename means every reference has to move in the same change, or the build breaks.

That covers this page's five sites, the property declaration and the formula inside calculate. The same cleanup also applies elsewhere: CarrierToNoiseCalc's dishdiamater, with its uses in the signal capture formula and on the carrier-to-noise page; App.SNF.antennanoistemp and its uses on the system noise figure page; and the _distannce label. Nothing else should differ. The arithmetic, the clamp bounds and the formatted output strings stay as they are. I still need to search the rest of the project, including any XAML or bindings that refer to these names by string, since the compiler won't catch those. A test should check that the gain for fixed diameter, frequency and efficiency inputs matches the value computed before the rename.